The incentivized checklist dialog, which lists friends with checkboxes, calls its window and checkbox helpers with named arguments such as `isFrameCurved:` and `value:`. Those calls tie the dialog to particular parameter names in the shared UI classes, so the dialog breaks whenever those names differ or change, and it probably no longer builds against the current shared UI API. The dialog should build against that API without depending on parameter names. Its behaviour must stay the same: it builds the same windows and checks and unchecks boxes the same way, because the guild invite flow relies on this dialog.

In the constructor and in `CreateCheckBox`, `CIncentivizedWindow` creates its plain container windows with `new Window(isFrameCurved: false)`. It also calls `SetChecked(value: true)` or `SetChecked(value: false)` in three places: when clearing every checkbox, when checking a box after recording its id, and when rebuilding the page for ids already in `m_checkedIds`. A named argument only compiles if the callee's parameter has exactly that name. So the dialog is coupled to parameter names in `Window` and `CCheckBox`, and that is the likely cause of the breakage. Other screens written the same way, such as `CChangeAvatarWindow` with `isFullscreen:` and `SetBlinking(value:)`, are being moved to plain positional calls at the same time. I'll follow that approach rather than rename parameters in the shared classes, which would ripple into every other caller.

Positional arguments need their own check. Before relying on them, I still need to confirm three things: the first parameter of every `Window` constructor overload that takes a single bool is the frame-curvature flag, `CCheckBox.SetChecked` takes exactly one bool, and no overload would now bind `false` or `true` differently than the named form did. If that holds, every call passes the same values as before, so layout, spacing and checkbox state handling stay unchanged. Nothing in the logic of this class changes.

The other named-argument call sites in the project still need a look, since any that remain keep the same coupling. For testing, the key points are that the project builds and that the dialog still behaves as before. It should open with the same layout, clearing should uncheck every box, checking a box should record its id, and after the page is rebuilt, ids in `m_checkedIds` should show as checked.